The generated read code for ProtoItem declares its loop temporaries with implicit `var` typing, even though the element types are known at generation time. The categories and affix_sockets loops should name the element type explicitly. That makes the generated code read consistently and makes it plain what each list holds.

In ProtoItem's read method, each array is read as a size from GetArraySize followed by a loop that counts down. Each pass builds a temporary, fills it, and adds it to the list. For categories the temporary is an EnumEquipmentCategory; it is set from the int read by ReadI32 and then cast. For affix_sockets it is a new ConfAffixSocket filled by its own read. Both temporaries are declared with `var`. This changes no behaviour, and the declaration does not hide the type, since an enum cast like `(EnumEquipmentCategory)0` names it.

I am naming the type explicitly in both declarations and keeping everything else as it is: the error checks, the LogError messages and the Add calls. The other generated classes, such as ProtoUnit, still use `var tmp` in their copy loops. Those probably need a look if the generator is meant to emit explicit types throughout. A round-trip read test on both lists should produce the same results as before.